When a result item from the server's enqueue or status response has no "status" field at all, the code throws instead of treating the item as accepted. The comments already say a missing status means acceptance. Missing and null status should both count as success, so valid submissions aren't reported as failures or crash.

In both the Enqueue path and the later result-processing loop, the code reads item["status"].Value<int?>(). With Json.NET, indexing a JObject by a key that isn't present returns null. Calling Value<int?>() on that null throws, probably a NullReferenceException or an ArgumentNullException. So an item that omits "status" never reaches the "accepted" branch, even though the comment says "a missing or null status" means acceptance. An explicit JSON null works today. Only the absent key fails.

The smallest fix is a null-conditional: item["status"]?.Value<int?>(). When the key is missing, this yields null and falls into the existing success branch. Present values behave as before. I'd rather do this than a ContainsKey check or a try/catch because it keeps each condition on one line, and both call sites should stay identical. The accepted branch still reads item["referenceNumber"] without a guard, so I still need to check whether an accepted item can lack it. Tests should cover a missing status, a JSON-null status and a numeric status in both methods.